The entity classes (Leader, the dimension classes, Line) call the same shared helpers under different names: one class registers itself with one routine, the next with another, and angle, rotation and line-weight helpers have several spellings, some Turkish and some English. Each class has to be read with its own vocabulary, and a fix to one helper can miss callers that use another name. Leader should call the single agreed set of helper names, with behaviour unchanged: same angles, rotations, line weights, coordinate conversion and registration. It should also have the marker text used when a property differs across a multi-selection.

Leader reaches shared code in several places. The constructor ends with LisesteEkle(Me) to register the finished entity. Draw converts the text position with an unqualified ConvertCoord and takes the rotation of a segment from acialariBul2. RotateEnd turns each point with A_rotator. LineWeightUpdate goes through LineWeightChange. DimDataUpdate and the text placement code compute DimAngle and TextAngle with acialariBul. The sibling classes are being moved to one set of names: InitEntity for registration, GetAngle for the angle from the X axis, RotateVectorAxis for rotation about an axis point, UpdateEntityLineWeight for line weight. Leader has to follow, or it keeps depending on names that are on their way out.

The risky part is the angle helpers. Two functions, acialariBul and acialariBul2, both become GetAngle. DimAngle goes straight into glRotatef, so the comment says it must be in degrees, and the angular dimension's comments also say GetAngle returns degrees. Before I merge the two I need to check that acialariBul2 uses the same unit, the same range (0 to 360, or signed) and the same sign rule as acialariBul. If it returned radians or a different range, the text and arrow rotation in Draw would quietly change. If they do differ, the Draw call sites need a conversion, not a blind rename. The same check applies to A_rotator against RotateVectorAxis. RotateEnd subtracts p1, rotates about EksenPt2 by Aci, and adds p1 back, so the helper has to take the same argument order and angle unit.

ConvertCoord is a different case. I qualify it as coord_ozel.ConvertCoord and keep the name. Probably another ConvertCoord is now visible to Leader, maybe in the module that supplies GetAngle, and an unqualified call would be ambiguous or bind to the wrong overload. The qualified form makes the choice explicit. The psrc and pdst arrays and the use of the first two results stay the same. I prefer renaming call sites to adding forwarding wrappers with the old names. Wrappers would keep two vocabularies alive, and that is the problem I am trying to remove.

I also add a private constant holding "*VARIES*", which marks a property that differs across a multi-selection. Line and DimentionAngular get the same text under their own constant names. Nothing in Leader's changed code reads it yet. Its consumer is probably the property listing, which I still need to check. Registration order matters as well: InitEntity must stay the last statement in the constructor, after DimText is set. In Line, registration reads the fields.

Edge cases stay the same but still matter. DimVector is the normalised difference of points(0) and points(1), so two identical points give a zero vector and an undefined angle. I have to confirm that GetAngle handles that no worse than acialariBul did. Text placement subtracts half of DimTextsize.Width along YonVec1x, and that depends on TextAngle matching the old convention.

A test should build a leader along a known direction, for example straight up along Y, and assert that DimAngle and TextAngle have the same degree values as before. It should rotate a leader with RotateEnd by a known angle about a known point and check the resulting point coordinates. It should also check that a constructed leader is registered once, and that LineWeightUpdate still applies the layer's weight when the entity's weight follows the layer. The whole project must compile with no leftover references to the old helper names.